Moving to the next panel recurses without end when every panel fails to select. For example, calling NextPanel in the Normal layout with no displays loaded never returns. It should stop cleanly and leave no current display. Once a panel does hold a display, NextPanel should still reach it.

Today the panel-selection routine sets an error flag when the chosen panel has nothing it can show. It then calls SelectNextPanel(panel, true) to try the next panel forward. Nothing limits that retry, so if every panel fails, each failure triggers another forward step and the recursion never ends. The existing comment admits this. I'll add a counter field, selectPanelRetries, and only retry while it is below 2. I increment it around the recursive call and decrement it afterwards. Two nested retries reach each of the other panels once, so the walk finishes after all three have failed. A plain visited set would also work, but the counter is smaller and it unwinds to zero by itself, so later calls start fresh.

The test should arrange Normal with no displays, call NextPanel, and assert that it returns with CurrentDisplay null. It should then add a bottom tool display, call NextPanel again, and assert that bottom becomes current. That second step shows a panel reached by retrying is still selected, and that the counter does not stay raised after the first call.